The flash firmware window cannot get at elements that live inside another control's visual template, probably something like the scroll viewer behind its progress or log output. The window needs a dependable way to reach such parts so it can act on them while flashing.

Right now FlashFirmwareWindow has no generic way to reach elements that a control builds from its template. Template parts are not in the logical tree, so named fields and LogicalTreeHelper will not find them. Template.FindName only works if I know the part name and the template is already applied. I will add a small static generic helper that walks System.Windows.Media.VisualTreeHelper depth-first. If the starting element is already a T it returns that element. Otherwise it returns the first T found, or null. This works with any control and does not depend on part names.

Edge cases: a null parent returns null instead of throwing. Before the visual tree is built, probably before Loaded, there are no children, so callers must handle a null result. The call sites still need a look. A test should pin down self-match, nested discovery, depth-first order and the null cases.